The GNSS receiver geolocator has to cast its receiver to the position-processor interface every time it subscribes to or unsubscribes from position updates. The receiver abstraction should expose the position-received event itself, so that any receiver can be used through that abstraction alone. Today a receiver that does not also implement the processor interface fails with an invalid cast at construction or during a position request. Consumers, including this locator, should be able to subscribe without casting.

Right now GnssReceiverGeoLocator stores an IGnssReceiver but reaches for GnssPositionReceived through a cast to IGnssPositionProcessor in five places: the constructor, the subscribe and unsubscribe around the one-shot position request, Dispose, and the async dispose path. That quietly requires every IGnssReceiver to also be an IGnssPositionProcessor. Nothing in the type system enforces it, so the requirement only shows up at runtime as an InvalidCastException.

The fix I prefer is to have the receiver interface carry GnssPositionReceived, probably by having IGnssReceiver inherit from IGnssPositionProcessor or by declaring the event on it directly. I'd choose inheritance if the processor interface only holds that event, so existing implementers keep compiling. Then every cast here goes away and the locator just uses Receiver.GnssPositionReceived. Another option is to guard each cast with a type check, but then position updates would silently go missing for some receivers, which is worse than a compile-time guarantee. After this the IGnssPositionProcessor name may no longer be used in this file; I still need to check whether any using directive becomes dead.

Other implementers of IGnssReceiver, including any test fakes, have to provide the event now, so I need to look at them. The subscribe and unsubscribe pairs must stay symmetric. This matters most in the request's finally block, where HandlePosition is removed even after a timeout or cancellation, and in both dispose paths. A test should build the locator over a minimal fake receiver that raises GnssPositionReceived and check that a position request completes. It should also check that after disposal the fake has no handlers left attached.